When the sales line grid writes an edited line back, it detaches its AfterCellUpdate handler. If the converter or the update throws, the handler is never reattached, and later cell edits are silently ignored. The handler should always come back, whether the write-back succeeds, returns false, or fails.

Today, in the sales form, grid_sales_lines_AfterCellUpdate is unhooked before list_converter.update_datatable_from_sales_line_list writes _line_list into _ds_lines. It is hooked back with a plain += after the if block. The comment there even says that an exception from the converter or the update leaves it unhooked. When the update returns false, control still reaches the reattach. When anything inside the if throws, it does not. That includes the converter itself and the inventory batch/serial call through db_inven_transactions_func. After that, the grid stops reacting to edits for the life of the form. The shared sales-lines form has the same pattern with GridLines_AfterCellUpdate.

I'll wrap the converter call and everything in its if in a try and move the += into a finally. Catching the exception here would hide the real failure, so I won't. The -= stays outside the try. The comment has to be rewritten to match. I'll make the same change in the shared form so the two stay consistent. A test should force the converter or the update to throw, then edit a cell and check that the handler still fires exactly once. Double-attaching would make it fire twice.